Edit > Transform and the chart's popup Edit Transform Multiplier do nothing useful today; they only report that they are not joined. Users need to pick the transform's timeframe and as-of date, and adjust its drawing multipliers, and have those multipliers remembered between sessions.

Today mnuEditTransformClick and mnuPopupEditTransformMultiplierClick in CVTMDIMain both call NotJoined, naming the core pieces frmEditTransform and CTransformMultiplier. I'll have them call private helpers, EditTransform and EditTransformMultiplier, which live in their own partial class file. This keeps these two handlers one line long. The first helper opens frmEditTransform on the process library's goTransform and calls goWorld.Transform only on OK, and only when a world exists. The second loads height, radius, body colour and roof colour from the ini, defaulting each to 1.0, and lets frmTransformMultiplier edit them. It saves them only on OK, then tells the world through INSTransform if the world implements it.

Both helpers return quietly if CoreObject yields nothing, and each form is disposed in a Finally. A test should set an as-of date and check that goTransform's OffsetEnabled and OffsetDate change. It should then set a height and check that the value is saved to the ini. Reopening the dialog should show the saved value again, and cancelling it should leave things unchanged.